The kitchen monitor only shows the till's orders when its kitchen-printer filter has been filled in by hand in the same process. Opened the normal way, it does not pick up the kitchen-printer routing that the launcher's editor saves in the Info folder beside the program, so a real station's order map can come up empty. Fast-food stations have the same gap: a "PEDIDO" order should appear as an openable tile and open with its lines. The monitor should start from the saved routing in both table and fast-food modes, and tests should prove it through the monitor's own startup.

Right now the kitchen tests prepare the station in `Behind` by clearing `OrderGridRows.FilterTags` and adding "COCINA" to it directly. `Send` builds its own `WaiterOrderCatalog`, selects COCINA, gives it CAFE1 as its item value, calls `LoadCodes`, and passes that catalog to `OrderTicketPrinter.DispatchOrder`. The order-map test then builds a `RestaurantMapForm` itself with a `new CatalogLoader()`. Neither the till side nor the monitor side reads the routing from where a real installation keeps it. The tests pass only because they put the filter into the process by hand, and that is exactly the path a real monitor never takes. I think this is why a monitor started normally can show nothing: its session probably never loads the kitchen printers from the saved routing.

I want the setup to match what a real station has on disk. In `Behind` I will create the Info folder next to `Application.ExecutablePath` and save the routing the way the launcher's kitchen-printer editor does. That means a `SharedComanObject` with COCINA selected, its value set to `ItemSelectionBase.ItemPrefix + "CAFE1" + ItemSelectionBase.CodeSeparator`, and the result written out through `Handler.SaveDownloadInfo()`. After that, `Send` no longer needs its own catalog and can dispatch with a plain `new CatalogLoader()`, which has to read the saved routing. I could have kept seeding `FilterTags` and only added a monitor test on top. That would hide the very gap I am fixing, so the direct seeding goes, and the `WaiterOrderCatalog` alias goes with it.

The other half of the work is outside this file. The monitor's session loading (probably `LoadSession` or whatever fills `FilterTags`) has to read the saved kitchen printers, and `CatalogLoader` has to resolve the routing from the same Info file. I still need to check both against the file format `SaveDownloadInfo` writes. Because the session now leaves its printers in the static `FilterTags`, `Dispose` keeps clearing it so the till's tests that run later still see every line. Only the comment on it changes.

To drive the real startup I will add a `Monitor` helper. It constructs `MainForm` on `AppHelpers.GetSqlConnection()` and answers its windows in order through `Dialogs.Answer`. The first window at startup is a notice, which the helper simply closes, and the caller's answers follow. In the existing Job 34 test I add a first step: open the monitor, let its first window pass, and read the tile zones from the `RestaurantMapForm` it shows. The test closes the map and then asserts that the zones are exactly the sent order's "NumeroD". The existing alarm and C, D and digit checks stay on the map the test builds itself, because that map now runs on the kitchen printers the session left behind.

For fast food I will add a separate test with its own database. It writes `configMode` "2" after `Behind`, sends table 1, and opens the monitor. Inside the first answered window it reads `TableMapForm`'s static `buttonsByKey` at "MESA::1" and records the tile's `Description`. It then raises a click on the tile, counts `GetPrinterLines()` on the monitor's `document` field, and closes the window. The test should show that the tile is "ORD_OPENABLE" and that opening it brings up exactly one line, the coffee.

Edge cases I need to watch: the Info folder may not exist on a clean station, so I create it before saving. The `configMode` value is written after `Behind` has already set "1", so the later write must override it. The order of answers matters too. If the startup notice ever stops appearing, every later answer would land on the wrong window, so the helper depends on that first window staying stable.